In the file-system provider, the constant that supplies the "ESMFSService" string to every reporting call has a name suggesting a storage module identifier. Its actual job is to be the event source passed to the reporting routine, next to the event ID and the category. The misleading name makes it easy to confuse with module names used elsewhere, or to reuse it wrongly. I want the constant renamed so it reads as the event source for file-system reports. Every free-block and configuration-change report must keep emitting exactly the same value as today.

Right now the class declares a private const string STRG_MODULE with the value "ESMFSService", in the Reporting section beside FILE_SYS_CATEGORY. Four calls to ESMStrgFsCommon.StrgFsCommon.ESMStrgFsReporting use it: the free-block fatal, warning and normal reports, and the configuration-change report. In each call it is the third argument. It comes after the resource-lookup trap name and the EVENTID_* constant, and before FILE_SYS_CATEGORY and the localized message and handling-method strings. Given where it sits, it looks like the event source, not a module tag. The name "module" hides that.

My plan is a plain rename to FS_EVENT_SOURCE, keeping the literal "ESMFSService" unchanged. That fits the existing naming style of FILE_SYS_CATEGORY and the EVENTID_* constants. I could instead write the string inline at each call site, or move it into ESMStrgFsCommon. Inlining would copy the same literal into four places and invite drift. Moving it would reach into another component when only this file needs the change. The constant is private, so nothing outside this class can refer to it. That makes the rename local, but I still need to search the file for any other use of STRG_MODULE beyond the four calls I know about. Otherwise the build breaks.

The runtime behaviour has to stay exactly the same. The string value is untouched, the argument order is unchanged, and the event IDs and category are as before. I'm deliberately leaving the odd indentation of the call arguments alone, so the change is only the name.

As for tests: this is a rename, so compiling is the main check. If there is a test around the reporting path, it should assert that a report still goes out with source "ESMFSService" and category "File System" for at least one free-block state and for the configuration-change event. That would catch anyone changing the value later while tidying names.